In a multi-line text box, the selection or caret position the client sends gets applied to the CR LF form of the text, but it was counted against the text as the client sent it, with bare line breaks. Past the first line, the stored selection therefore lands short. Actions that use the caret line, such as deleting the selected root from a list, then act on the wrong line. Selections should match the text the client actually sent.

Today `storeClientValue` normalizes a multi-line value by splitting on `lineBreaks` and rejoining with "\r\n". `setClientSelection` stores `start` and `end - start` unchanged. The client counts positions in its own text, where a break is probably a single "\n". So every break before the caret adds one character of drift against the stored CR LF text. I plan to keep the raw value as it arrives. I will then map each position by CR LF-converting the prefix up to that point, clamped to the raw length, and taking its length. I rejected adding the count of breaks before the position. Reusing the same split-and-join keeps the mapping consistent with however `lineBreaks` treats the other break forms.

The mapping should apply only when `Multiline` is set and `clientValueSent` is true. When no value came with the event, the stored text is already what the positions refer to. The length comes from the mapped end minus the mapped start. The test should send a two-line value with the caret at the start of the second line, then check that deleting removes that line and leaves the other.